When a network the channel belongs to offers an event or a commission, nothing in the HUD reacts. The offer never reaches the network's board, and the player is never told about it, so it is simply lost. What I want is for the offer to be kept as a pending item on that network's board, and for a news notification with the offer's title, text and image to appear. Clicking the notification should open the board. Without this, network commissions can't be found or accepted at all.

UIHUDMissions already registers with EventMessagingManager in its enable path and unregisters in its disable path. It covers mission refresh, mission complete and new-network updates, plus the Engine video and social-post events. EventNetworkStory is not among them, so when the network raises a story nobody listens. The story's data is never saved, and the player gets no signal.

I'll add a listener for EventNetworkStory alongside the others, and a matching RemoveListener in the teardown so a disabled HUD doesn't keep a dangling handler. The handler does two things. First it saves networkStory.story.data, so the offer is stored as pending and the board can list it. Then it builds a UINotification.Data of type NEWS from textTitle, textcontent and sp, and enqueues it through uiNotificationsManager. The notification's callback shows UIController.EPopup.EncargosNetwork and hides the notification box. I'm reusing the existing notification queue instead of popping the board open directly, because an offer can arrive mid-action, and queued news doesn't interrupt the player. Saving before notifying means the board already has the row when it is opened. The board itself, and whether story.data.Save() leaves the row unstarted with its network id set, still need a look in the DAO.

A test should start a game with a collaborator and the story past its first commission. It should join a commission-giving network, let the days pass until exactly one pending network story exists, and check that its network matches. It should then check that the notification's title appears in the UI and that the board lists the commission under its orders tab. That needs CommissionTests.AwaitPopup to be made internal, and the delivery wait to be factored into a shared helper.